The end-to-end tests for the port 9000 PC link and the Modbus TCP port can hang forever. The handheld sends 0x00 keep-alive bytes on port 9000, so a read timeout never runs out while a test waits for an answer that does not come. Each wait for an answer or frame should fail after 10 s instead. Several link behaviours also have no test yet: Modbus TCP while a PC holds port 9000 open but idle, dropping of short or empty frames, E0 01/E0 00 hand-over of the units, and E0 00 ending the direct mode while the lock screen is up.

Right now `Request` and `ReadFrame` loop with `while (true)` until a complete answer or an AA..AB frame arrives. Skipping the 0x00 keep-alive bytes is correct, but each of those bytes counts as a successful read. The stream's `ReadTimeout` only fires when nothing at all arrives. On port 9000 the handheld keeps sending keep-alives, so a lost answer leaves the test spinning with no end. I want an overall deadline on each wait, not only a per-read one.

The least intrusive approach is to turn both loops into `for` loops that start a `Stopwatch` in the initialiser. The iterator clause then asserts `Sw.ElapsedMilliseconds < 10000` with a clear message ("no answer within 10 s", "no frame within 10 s"). Every early exit stays where it is, and the check runs only when the loop continues past a read. A link that goes fully silent still depends on `ReadTimeout`, which is why that timeout stays set where the tests already set it. I am updating the doc comments so the 10 s bound is documented.

Several tests build an E0 or E1 frame by hand with `DataAddCRC_ConvAA` over AA 04 Cmd Data 0 0 and write it out. I am pulling that into a small static `Send(NetworkStream, Cmd, Data)` helper and using it in the existing 0x48 release lambda. The screen-lock test already has a local one-argument `Send`, so inside it I have to call `ModbusTests.Send` explicitly to avoid a name clash.

The new coverage is as follows. For Modbus TCP, after the first read of registers 3000.. I wait until `FirstScanFlg` clears. Then I open a bare client on port 9000, keep it silent for a second, and repeat the read with a new transaction id. It must return the same PDU, which pins down that an idle PC connection does not block the Modbus server. For the lock screen, I enter direct mode, send E1 01, and wait up to 10 s for a visible `ScreenLock`. I then release with E0 00 and assert afterwards, on the UI thread, that no `ScreenLock` is still visible.

For the 0x40 unit list, I first write AA 00 AB and pause 500 ms. The request that follows must still get exactly units 1, 2, 3 with the last-unit bit set only on the third. Next, E0 01 must be answered by a frame carrying E0 01. After it, I send the request and read one frame, then send the same request again while the first reply is still in progress. Both requests together must produce six 0x40 frames numbered 1, 2, 3, 1, 2, 3, so each request gets the full list. Last, E0 00 is answered the same way, `DisableOcnBaseUnitFlag` must clear within 30 s, and I read until the stream ends, since the link is expected to close about 2 s after the answer.

In the 0x48 direct-mode test I also write a bare AA AB and sleep 1.5 s before the real request. That sleep is longer than the 1 s in which direct mode reads a frame, so the empty frame is handled on its own. The 0x48 answer must still match the device log. The timing values are chosen to keep these junk frames apart from the real requests. If they are too short, the junk could merge with the next request and the test would check something else.